The client connector leaks WCF resources when things go wrong. If opening the named-pipe channel fails, the exception escapes the constructor, so no object exists to dispose, and the channel factory stays alive. Dispose also closes open channels without protection, so a failed close can leave the channel half torn down. A failed connection to a hung or missing agent should release the channel and factory completely. Dispose should clean up every time and still never throw.

Right now the channel-creation helper builds a ChannelFactory over AppNetNamedPipeBinding, stores it in _channelFactory, creates a channel, sets a 60-minute OperationTimeout and calls Open. The comment says the factory is stored early so that Dispose can still release it if the open fails. That reasoning does not hold when the helper runs from the constructor. A throwing constructor hands no instance back to the caller, so Dispose never runs and the factory and channel are orphaned. I catch the failure at the Open call, abort the channel and then the factory, and rethrow so the caller still sees the original error. I use Abort rather than Close because Close on a channel that failed to open can throw again or block. I also correct the comment so it no longer promises that Dispose will handle this case.

Dispose already calls Abort for Faulted and Close for Opening or Opened. Close can throw, for example on a timeout or when the agent drops mid-close. I suspect the surrounding code catches that and logs it, but the channel would be left in an unclear state and never aborted. I wrap Close in its own try/catch, log through Logger when Logger.DoLog() allows it, and fall back to InnerChannel.Abort(). The outer handling should still catch anything Abort throws. I also need to look at whether the factory is released after this switch on both paths. The doc comment gets updated to describe the abort fallback.

Tests should check three things. An unreachable endpoint address makes construction throw the original exception and leaves the factory aborted. A Close that throws leads to Abort and a logged error. Dispose never throws.